CreateCOMWrapper has two problems. It leaves KeyPair.snk open after reading the signing key, so the file stays locked for the rest of the process. It also returns 0 when creating the COM wrapper fails, so callers can't tell a failure from a success. It should release the key file and report failure with -1.

Right now signingKeyPair is built from a FileStream returned by File.Open, and that stream is never disposed. The handle stays open until the finalizer runs, so the key file is held for the life of the process. The tests work around this by giving each test a fresh folder. The fix is to open the key file in a using block and build the StrongNameKeyPair inside it. The key bytes are read in the constructor, so the pair should still be usable after the stream is closed. The null check after it is still dead code, because File.Open throws first.

In the catch that traces "Failed to create COM Wrapper", the code falls through to return 0, and the comment admits this. I'll return -1 there and drop that comment. The test that expects 0 on that path has to change to expect -1. Another test should check that KeyPair.snk can still be read after a successful run, and the folder comment about the leaked handle should be reworded.